The row-mapping code in the payment-status and exchange-rate loaders looks up each reader column with `nameof` on a bare type name, or in the exchange-rate case on the variable being built. Depending on which names are in scope, that bare name can bind to the wrong symbol or become ambiguous, which breaks the build or makes the column lookup fragile. Every column lookup should point plainly at the model class in the project's `Models` namespace. The column strings and the mapped values must not change.

In this loader, each `WsRmtBulkSendPaymentReqStatusOut` is built in an object initializer. Every property reads its value from the reader by indexing `rdr` with `nameof(WsRmtBulkSendPaymentReqStatusOut.X)`. `nameof` is there so the column name tracks the property name when it is renamed. Each value then passes through a `Utils.GetDB*` helper with a default: 0 for the integer and decimal fields, "" for strings, false for `IsDeleted`. The nullable audit fields go through the `...Null` variants. The mapping logic itself is sound. What is weak is how the type name inside `nameof` resolves.

The file sits in `namespace ErpWeb.Services.Models`, and the bare identifier `WsRmtBulkSendPaymentReqStatusOut` is resolved by ordinary name lookup. If anything nearer in scope shares that name, the compiler binds to it or reports an ambiguity. That could be a member of the enclosing class, or a type brought in by a using directive. The sibling loaders have the same pattern. The exchange-rate loader is worse: it takes the names from `IP`, the local that its own initializer is still constructing. That is confusing, and it depends on how the compiler treats a variable referenced inside its own declaration. I have not confirmed which clash triggers it here, and that still needs a look. Whatever the cause, making the target explicit removes the dependence on what else is in scope.

I will write `Models.WsRmtBulkSendPaymentReqStatusOut` inside each `nameof`. Lookup of `Models` walks the enclosing namespaces and reaches `ErpWeb.Services.Models`, so the expression names the model class in that namespace directly. I considered and rejected three alternatives. Plain string literals would give up the rename safety that `nameof` provides. A `global::ErpWeb.Services.Models...` prefix also works, but it is noisy across a dozen lines per file and buys nothing extra here. A using alias would add a declaration at the top of each file for something this local. The `Models.` prefix is the smallest change that reads clearly and behaves the same in every loader. It does assume no closer symbol called `Models` exists in these classes, and I should still check that.

There is no behavioural change. `nameof` yields only the final identifier, so `rdr["EntryID"]`, `rdr["bulkRef"]` and the rest get exactly the strings they get today. The defaults, the nullable handling and the order of assignments all stay as they are. If any property were missing from the model type, the compiler would report it, so the change also checks that the model still exposes every column this loader reads.

The same edit has to go into the other loaders so they stay consistent. `WsRmtBulkSendPaymentReqStatusOutDetails` needs it for its longer list, including `transRef`, `paymentReference` and `responseCode`. `WsRmtBulkSendPaymentReqStatusIn` needs it, including `DatePosted` and `TransactionId`. The `ExchangeRate` loader needs it too, and there `nameof(IP.X)` becomes `nameof(Models.ExchangeRate.X)` so that it no longer refers to the variable being built. Other loaders in the namespace probably follow the same template and should be checked for bare or self-referencing `nameof` uses.

A test should cover the mapping. It should feed a reader, or a table-backed reader, whose columns carry the expected names, and assert that each property is filled from its column. It should also assert that null database values fall back to the stated defaults: 0, "", false, or null for the `...Null` fields. That establishes that the column strings did not move. A clean build is itself the main proof that the names now resolve to the intended types.